The second tutorial level counts dodges, but its public properties carry charged-attack names. A doc comment and an inline comment have to warn readers of the mismatch. The names should describe what the level actually tracks, so callers of the tutorial interface aren't misled.

TutorialLevel2 exposes RequiredChargedAttacks, which returns requiredDodges, and ChargedAttacksCounter, which is incremented in HeroDodged. When the counter reaches the required value (>=), the level calls Completed(true). The behavior is right, but the names come from charged attacks, and only comments explain what they really mean. I'll rename both properties to RequiredDodges and DodgesCounter and drop the apologetic comments, since the names now speak for themselves. Keeping the old names and expanding the docs would leave the confusion in every caller.

The ITutorialLevel2 interface declares both properties, so it must be renamed in step or the class won't satisfy it. Any UI or other scripts that read these properties, probably something showing dodge progress, still need a look. The counter keeps its private setter and the completion condition stays the same. A test should confirm that completion fires exactly when DodgesCounter reaches RequiredDodges, and not one dodge earlier.